Several menu and toolbar click handlers in the main form still carry designer-default names such as toolStripButton1_Click_1, toolStripMenuItem5_Click, toolStripMenuItem15_Click, toolStripMenuItem16_Click and toolStripMenuItem17_Click, and openToolStripMenuItem2_Click. The matching menu fields have the same kind of name. Nobody can tell from the name what these handlers do, and the tests invoke them by these names, so the tests are hard to read as well. Each handler and menu item should be named after its action: saving text, opening in the viewer, adding a new text file, checking for updates, the forum, and importing a folder. The behaviour must not change.

Right now this file wires its menu actions through numbered handler names. The numbers say nothing about what each handler does. The body of toolStripButton1_Click_1 saves the editor text when isTextEditMode is set. openToolStripMenuItem2_Click opens the current image, guarded by open_image_file_name != "". toolStripMenuItem5_Click shows CreateNewTextFile with GlobalFunctions.CurrentPassword. toolStripMenuItem15_Click and toolStripMenuItem16_Click open CheckUpdate and GoForum. toolStripMenuItem17_Click opens ChooseFolderforEncryption. I'm giving each one a descriptive name and leaving every body untouched. I'm only touching the method names, not the XML doc comments, so readers will see the meaning in the name itself.

The menu fields get renamed at the same time, so each handler matches its item: checkForUpdatesToolStripMenuItem, forumToolStripMenuItem, importFolderToolStripMenuItem. There is one trap. The name decryptFromDBToolStripMenuItem currently belongs to the "Decrypt a .gsp file..." item. The "Decrypt from DB" item needs that name, so the .gsp item has to be renamed first, to decryptGspFileToolStripMenuItem, and every reference to both fields then needs checking. The tray handler openToolStripMenuItem1_Click gets renamed as well, and so does the misspelled toolStripBrnCloseDoc.

The designer-side event subscriptions probably use these names, so every `+=` hookup has to follow the rename. Otherwise the build fails, or an item ends up wired to nothing. The tests look up handlers by string through Click("..."), and a stale string only fails at run time, not at compile time. So I'll update every string: the folder import test, the save-text tests and the new-text-file test. Those existing tests are what must confirm that each renamed handler is still reachable and behaves exactly as before.